When a player uses up an item (stocking a shop, selling it, handing it in for a quest, losing a tower reward, joining an occupation), the test server deletes its entry from the profile inventory. The game instead keeps the item with a count of zero, so the tests do not cover what the client then receives. The inventory should keep a used-up item at zero. The tests should show that the backpack still lists only items actually held, with no empty Toy Car line next to the owner's single Wood.

Today each test that spends an item's last unit checks that the key is gone from the profile's inventory: the stocked product and the hospital follower here, and the sold item, the quest hand-ins and the tower's wood elsewhere. That matches a server that removes the entry once its count reaches zero. It does not match a profile that keeps the entry and holds zero, and zero entries are the case the client then has to handle. I am moving the server to keep the entry. So each of those checks becomes an equality with 0 read through the indexer. The quest wait also becomes a check that the count equals zero. Reading through the indexer also shows the entry is still there, if the inventory is a plain dictionary.

The real risk is on the client. A backpack that lists every inventory entry would now show a Toy Car line at zero after both toys go into the shop. To pin that down, the shop owner starts with one Wood (item 301). After leaving the room, the test opens the backpack and waits for line0 to be Wood with the count label "1". It also asserts that line0 is not Toy Car, then closes the panel before going on to tap the building. With Wood present, an empty listing cannot pass the test, and a zero-count toy that sorts first would take line0 and fail it.

I still need to look at the other places that read the inventory, such as hand-in counts and item pickers, which probably list entries too. Each of them should skip zero counts the way the backpack does. The server code that spends items needs to set the count to zero rather than remove the key.